The multibyte character-set decoders in oracle.sql check for remaining input against the full length of the backing byte array. They ignore the walker's end position. When a caller decodes only a slice of a larger buffer, a lead byte at the end of the slice can pull in a trail byte from beyond it, and the "too small" and truncation errors do not fire when they should. Decoding must respect the walker's bounds. Separately, the leading-code charset's encode throws for ordinary one- and two-byte codes that its decoder produces, so round-tripping those characters fails. It should accept them.

In this leading-code character set, decode reads a 16-bit prefix only when walker.next + 1 is below walker.bytes.Length. It throws "destination too small" when walker.bytes.Length - walker.next is under 4. It fetches the second byte of a code above MAX_7BIT only if walker.bytes.Length exceeds walker.next. The existing comment even says the remaining length is measured against the whole array and not the walker's end. That is the bug. A walker over a sub-range can then read trailing bytes that belong to someone else, and the truncation checks give false passes. I'm switching every bound to walker.end. The other charset decoders have the same pattern in their trail-byte and four-byte checks, including the GB18030 and fixed-four-byte ones. I'm updating them together so behaviour is consistent. The comparison operators stay exactly as they are; only the limit changes.

Encode currently masks the top 16 bits, matches them against m_leadingCodes, and otherwise throws. Decode, however, returns plain single bytes up to MAX_7BIT and two-byte codes for leads above it, so those values could never be re-encoded. After the leading-code loop I'll handle the other codes. A code from 0 through MAX_7BIT is written as one byte. A code above MAX_7BIT up to 65535 is written high byte first, then low byte. CharacterSet.need reserves room before each write. Anything else still throws SQLException. I keep the leading-code match first, since leading-code values occupy the upper 16 bits and never fall in those ranges. Negative codes that match no leading code still go to the throw, because the lower bound is 0.

Tests should build a walker whose end is smaller than bytes.Length. One case puts a lead byte at end - 1 and expects the exception rather than a read past end. Another puts a leading-code prefix with fewer than four bytes before end and expects "destination too small". A full-array walker should behave as before. For encode, 0x41 should produce one byte, and 0xA440 should produce 0xA4 0x40. Decoding that output should return the same code. A value above 65535 without a known leading code should still throw.